The metaclass nested in TWMNoParams is named `ow`, and its singleton field is named `awx`. Descendants such as TWMSize's metaclass have to refer to these meaningless names. The class should follow the readable Meta-prefixed class name and `Instance` field convention used elsewhere, so that code linking class parents is understandable.

Inside TWMNoParams, the class-reference type `ow` derives from TMessageCracker.TMessageCrackerClass. Its constructor sets FInstanceTypeHandle to TWMNoParams and FClassParent to TMessageCrackerClass.Instance. Its static constructor stores a single copy in `awx` and then runs TWMNoParams's class constructor. The behaviour is fine, but the names give no hint of their role. The parent already exposes `Instance`, and classes like MetaTFlatList follow the Meta-prefixed pattern. I am renaming the class to MetaTWMNoParams and the field to Instance. The initialization order stays the same, so the field is assigned before RunClassConstructor runs.

This is a pure rename, so every reference has to move with it. The TWMSize metaclass inherits from `TWMNoParams.ow` and uses `awx` as its FClassParent. It needs to change to the new names in the same step, together with any other descendants or callers that still need a look. A useful test confirms that the TWMSize metaclass's parent resolves to the non-null TWMNoParams singleton after a rebuild.